The test project is gaining suites for merging, backups and the library, and each one needs a fresh library in a folder of its own. Leftovers from an earlier run in the shared scratch root can also skew results, so each run should start from a clean root.

Right now Scratch sets up a scratch root when the module loads. It creates the folder, points MOODLINE_TEST_LOCALAPPDATA and HOME at it, and hands out per-test subfolders through Dir(). The root is never cleared, though. A backup folder or stray data left by a previous run would still be sitting there, and the BackupTests count files in Db.BackupDir. The simplest fix is to delete the root recursively at Init, if it exists, before creating it again. Doing it once per run, not per test, fits with each test having its own folder.

The new MergeTests, BackupTests and LibraryTests keep repeating the same three things. They open a Db at moodline.db in a new Dir(), parse a JsonElement to pass to UpdateSong, and look up a mood's Id by name from db.Moods(). I'll put these helpers on Scratch as NewDb, Json and MoodId. The tests pull them in through a static using, which keeps them short.